The test suite repeats the same frame-pumping helper in several places: the game-server loopback helpers, the lobby socket tests, the lobby HTTP tests and the fish tests. The copies differ. Some assert on timeout and some return a bool that callers must remember to check. I want one shared helper that every test calls the same way, so that a timeout always fails loudly and a fix only has to be made once.

Right now Loopback.Pump runs EngineLoop.RunFrame, sleeping 1 ms between frames, until the condition holds. It fails the test with "timed out" once the stopwatch reaches the time limit, which defaults to 5000 ms. The Pump copies in the lobby and fish tests do the same loop, but they return false after 5000 ms and rely on each caller to wrap them in Assert.True. One missing wrapper would let a stalled wait pass quietly, and every copy has to be kept in step with the others. The Loopback version already asserts by itself, so I'm moving that body unchanged into a shared static TestKit class in Program.Tests. I'm also giving that class the reflection helpers for serialized fields, so tests get one place for both concerns.

In this file, Loopback loses Pump, and the requester's connector wait and Next switch to TestKit.Pump. Their conditions don't change. The other test files drop their copies and their Assert.True wrappers. The fish tests also get a static using. I still need to check that nothing else calls Loopback.Pump or the removed copies. No new test is needed. The existing tests calling the shared pump should pass as before, and a stalled condition should still fail with "timed out".